Several local variable and parameter names in the LAYER services no longer match what they hold. Take the central model path: it is named as if it were always a cloud path, yet it also covers server-hosted and file-based central models. The INI lookup's result is named as a byte count, though GetPrivateProfileString returns a count of characters. Names like these mislead anyone reading or changing the code. I want them renamed to say what they actually contain, with no change in behaviour, so the export, upload and parameter-collection code reads correctly.

The method that resolves a local file for a workshared document calls doc.GetWorksharingCentralModelPath() and stores the result in a dynamic variable named cloudModelPath. That one variable then drives three branches. When CloudPath is true, it builds a path under the cloud cache root, the login user id and the project GUID, and adds the model GUID as a .rvt file, putting it under "LinkedModels" for linked documents. When ServerPath is false, it uses doc.PathName directly. Otherwise it copies the server model into the temp folder with CopyModel, overwriting any earlier copy. The comment above it even says the variable serves the cloud, server and file cases, so calling it cloudModelPath contradicts the code around it. In the server branch, ConvertModelPathToUserVisiblePath(cloudModelPath) reads as though a cloud path were being converted, which it is not.

I'm renaming it centralModelPath because that is exactly what the API returns. Splitting it into a separate variable per branch would work against the point of the dynamic declaration, which is to share one variable across all three branches. That would also turn a pure rename into a structural change. Every use sits in this one method, so the rename is local, and since the variable is a local, no callers are affected.

In the INI reader, the return value of GetPrivateProfileString is called bytesRead. The API reports characters copied into the StringBuilder, not bytes, so charsRead is correct. The check stays charsRead > 0. A missing key still returns string.Empty, because the default is empty and zero characters are read.

The related files get the same treatment. The JSON writer's parameter becomes viewModel, since it takes any object. Its local documentsPath becomes userProfilePath, because it comes from SpecialFolder.UserProfile. In the curtain-wall helper, the pattern names ws and w become wallType and wall, and the single-use subElementId2 temporary is inlined. In AggregateParameters, the dictionary is keyed by parameter group, not phase, so parametersPerPhase becomes parametersByGroup, and typeParameters becomes elementParameters where it holds an element's own parameters. In the Param-building code, e and p become element and parameter, and nullableRoom becomes fromRoom, since it holds get_FromRoom. I need to find every use of each renamed identifier within the member that declares it, so that nothing is left half-renamed.

Behaviour must not change, so there is no new logic to test. The main checks are that the build succeeds and that existing behaviour holds. For a cloud model, the resolved cache path should keep the same shape. A server model should still be copied to the temp folder under its user-visible file name. The INI lookup should still return an empty string for a missing key.